The Lua glue classes under JalmeTro.Lua.Glue still point their state-pointer parameters at the old Highrise.Client.BetterLua.LuaInterop.State type, and some point at a bare global LuaInterop.State. The interop State type now lives in JalmeTro.Lua, so these signatures and usings no longer match the type the rest of the Lua layer uses. Every glue method that takes a Lua state pointer should take JalmeTro.Lua.LuaInterop.State*. Glue files should not depend on the old namespace, so all the glue compiles against a single State type.

This file declares one glue class in JalmeTro.Lua.Glue with static unsafe methods: Instance___tostring, get_dragDistance, get_eventTypeId, set_dragDistance and RegisterType. Each takes a pointer to a LuaInterop.State. The first four pass that pointer to the native side in a one-slot argument array. They zero an exc handle, check it after the invoke, and return an int. RegisterType returns void and still surfaces exceptions. Today the parameter type is spelled Highrise.Client.BetterLua.LuaInterop.State*, and the file imports Highrise.Client.BetterLua with a using at the top.

The State type the Lua layer works with now sits in JalmeTro.Lua. Glue written against the Highrise.Client.BetterLua name probably fails to compile once that namespace is gone. If both still exist, the glue would take a different pointer type than the code that calls it. Sibling glue files show the same drift in another form: they write global::LuaInterop.State*, which points at a top-level type rather than the namespaced one. The fix is to make every signature name JalmeTro.Lua.LuaInterop.State* in full, and to replace the old using with using JalmeTro.Lua.

I am writing the fully qualified name into each parameter instead of relying on the using plus an unqualified LuaInterop.State. The signatures already spell the type out in full, so the most consistent edit is to swap the prefix in place. A full name also removes any doubt about which State a reader means, given that a global LuaInterop also turns up in this codebase. Because the class is already declared inside JalmeTro.Lua.Glue, the using is probably redundant. It is still harmless, and it keeps the file's header shaped like its siblings. I am not touching the method bodies, the CallerCount attributes or the CachedScanResults ranges. Only the parameter type changes, and the pointer is still handed over as an opaque IntPtr, so the native call does not change.

The same rename has to reach every glue class. That includes the sibling with get_velocity and set_velocity, the one with Static_GetPooled, get_newData and get_previousData, and SwipeDistanceChangedGlue with get_swipeProgress. Those that use the global:: form need global::JalmeTro.Lua.LuaInterop.State*. I still need to check that nothing else in the project references Highrise.Client.BetterLua or the bare global LuaInterop. I also need to check that JalmeTro.Lua.LuaInterop.State really exists with the expected layout, since these methods cast the pointer straight to void*.

The main check is a clean build with no remaining references to the old namespace. Beyond that, a test should pin down two things. The RegisterType method of each glue class should accept a JalmeTro.Lua.LuaInterop.State* with no conversion at the call site. The getters, such as get_dragDistance, should still return the value reported by the native invoke when given a real state. A reflection test could assert that every public static method in JalmeTro.Lua.Glue that takes a pointer parameter uses the JalmeTro.Lua.LuaInterop.State pointer type, so a glue file left pointing at the old type fails the test.